The virtual data grid misbehaves in several ways around loading and sorting. Listeners of DataLoaded can be notified more than once for a single load. A slow earlier query can still update the grid after a newer one has been started, so stale rows may replace current ones. Sorting by a column header only works fully for text columns, not other column types. Re-sorting always fetches pages of 120 rows and ignores the page size the caller configured through RowsToFetch. Each load should notify once and show only the newest query. Sorting should work on any column and keep the configured page size.

Today OnItemsSourceChanged raises DataLoaded on every ItemsSource change. That includes when oProvider_Updated assigns the virtualizing collection. oProvider_Updated then raises DataLoaded itself as well, unconditionally after its first branch. One update can therefore notify listeners twice. Initialize also replaces oProvider without unsubscribing Updated and BeginLoading from the old instance. A query still running on the old provider can call back into this grid and overwrite the newer result.

For the double event, I'll keep OnItemsSourceChanged as the single place that raises DataLoaded for the collection assignment. In oProvider_Updated I'll turn the later check into an else, so it only fires on the other path. The first branch probably sets ItemsSource, but I want to confirm that before relying on it. Otherwise that path would end up silent. For the stale provider, I'll detach both handlers in Initialize before creating the new ObjectListProvider. I'll guard with a null check, since the first call has no provider. I'll also update the comments that currently describe the old behaviour.

In the sorting handler, e.Column is cast to VirtualDataGridTextColumn, and _CurSortCol has that type too. For any other column type the cast yields null. That likely breaks the same-column toggle to descending and the stored sort column. SortMemberPath and the sort direction live on DataGridColumn, so widening _CurSortCol and using e.Column directly is enough. There is no need to add sort support to each column subclass. The SQL re-query also hardcodes 120 as the page size. Passing nRowsToFetch keeps the value Initialize last stored. The in-memory branch stays as it is.

Tests should check several things. DataLoaded should fire exactly once per completed load, both for the virtualizing collection path and for the other path. After a second Initialize, an Updated raised by the first provider should not reach the grid. Sorting on a non-text column should toggle ascending to descending on a second click. A re-sort should keep a custom RowsToFetch rather than 120.